Panel keeps its own private way of working out which Part its elements belong to. This duplicates what the public Part property on GraphObject is meant to answer. Having two answers to the same question invites them to drift apart. If that happens, inserting or removing elements could give children the wrong Part, or send change notifications to the wrong place. I want Panel to rely on the one public notion of "my Part" everywhere. Behaviour should not change, including when the panel is itself a Part.

Right now Panel has a private OwnPart getter that returns this as Part, or else this._Part. It is used in six places. Two raise RaisePartChangedEvent when an element is inserted or removed. Two raise it when row and column definitions are added. One is GetLocationElement, which falls back to this. The insert path also passes it to SetPartTree, so a new element and everything inside it get their _Part set from it. OwnPart exists only to cover the case where the panel is itself the Part, since _Part alone would not say that.

I want to drop OwnPart and call the inherited Part property at every one of those sites, leaving one definition instead of two. The whole plan rests on one thing: Part on GraphObject must already return the object itself when it is a Part, and _Part otherwise. I still need to read that getter and confirm it, and check it does not do anything more, such as walking up _Panel. If it only returned _Part, then adding an element straight to a Part would give that element a null Part through SetPartTree. No change event would be raised either, and GetLocationElement would quietly return this. If the getter differs, the better fix is to make Part correct rather than keep a private copy. No other callers need updating, because OwnPart was private and I am replacing every use of it.

Tests should pin down a few things. Inserting an element directly into a Part must set that element's Part, and the Part of its nested children, to that Part. It must also raise an Insert change event for "Elements" with the right index. Inserting into a panel nested inside a Part must give the outer Part. Removing an element must raise Remove and clear its Part. Adding row or column definitions must still notify the Part. GetLocationElement on a Part must return its LocationElement when one is set, and the panel itself when there is no Part.